When a player inspects another player's equipment, right-clicking an item in the inspect window should also open that item's forge log. The inventory's craft button only ever shows the crafting window. It should toggle the window, together with its recipe book, so players can open and close crafting from one place.

Right now the inspect equipment window handles item selection by opening the mesh viewer for the item, and nothing responds to a right-click. The craft button handler on the inventory window fills the crafting window with inventory and equipment items, sets the current player, then calls _craftingWindow.Show(). It never hides the window and never brings up the recipe book. I plan to gather both behaviours in a small opener object that holds a reference back to the scene. The right-click handler and the craft toggle then share one place for the scene-level windows they need. The names ne, ejg, eju and ejv are unclear, and the opener type itself still has to be written in another file.

A few edge cases. The inspect right-click subscription runs before the null check on _inventoryWindow and _craftingWindow, so the opener has to cope with missing windows. A right-click on an empty slot probably gives a null item, and that should do nothing, the same way the selection handler returns early. Tests should check three things. A right-click opens the forge log for the right item. A second craft click closes both the crafting window and the recipe book. Item and player data are still set before the window opens.